When I open the Tuning Pro settings page, the smart warm-up timer toggle and the "limiter during warm-up timer" toggle always show as off, even after I have turned them on and they were saved. The page should show the stored state of both toggles, the same way it already does for the theme settings, so users aren't misled or tempted to toggle them again.

The settings view model's load routine reads the stored system-theming and app-theme flags from _torlaNorSettingsFacade and sets UseSystemTheming and AppTheme. It never reads the warm-up settings, so SmartWarmupTimerEnabled and LimiterDuringWarmupTimerEnabled keep their default of false. The facade already has GetSmartWarmupTimerEnabledSettingAsync and GetLimiterActivatedSettingAsync. I'll call them in the same try block and use the same null-check pattern, where a missing value means off. That keeps the new loads behind the existing catch, so a failure there behaves like the theme loads do.

The test I'm adding to ViewModelTests saves both flags as true through the facade. It then builds SettingsPageViewModel with ActivatorUtilities from the app's service provider, which needs the Microsoft.Extensions.DependencyInjection using. It calls OnNavigatedTo(null) and waits with AppServices.Until until both properties become true. Loading is async, so polling is better than asserting right away. The test pins down that both stored values, not just one, appear on navigation.